Two problems in the recipe editor. If a recipe is saved with an empty path, the save still tries to resolve the path against the document folder or the project path instead of failing cleanly. The save should report failure straight away. Also, when a tag lookup throws, the tag enumerators it opened are never released, because the error is silently swallowed. They should always be released.

In the save routine, m_SaveRecipeResult is set to true and then sPath goes into the resolution logic: the document folder in relative mode, the project path otherwise, and a rooted path overrides either. An empty or null sPath has no sensible meaning there. Resolving it would probably point at the base folder itself. I'll check for a null or empty sPath first, set m_SaveRecipeResult to false, and return before any resolution runs. Callers that read that flag then see a plain failure.

In the tag lookup, tagEnumerator and the inner GeneralTagEnumerator are disposed only on the success path. The bare catch swallows any exception from FindTag or from enumeration, so both objects leak. I'll wrap the inner FindTag call in try/finally so tagEnumerator2 is always disposed. I'll also add a finally to the outer try that disposes tagEnumerator when it is non-null. That means it must start as null so the compiler accepts it and the unassigned case is skipped. The existing tagEnumerator.Dispose() inside the try stays, and the variable isn't cleared there, so on the normal path Dispose runs twice. I need to confirm that this enumerator's Dispose tolerates that. Tests should cover a save with an empty path, which must leave the result false, and a lookup where FindTag throws, which must dispose both enumerators without letting the exception escape.